When a persisted job file can't be read, loading it throws, but the file stays open afterwards. The same happens if saving fails partway through. Because the handle leaks, the file stays locked and nothing else can open it exclusively, to retry, move or delete it, until the handle is eventually released. A failed save or load should always release the file.

Right now Save calls Initialize on the serializer, then PreSerialize and WriteObject, and only then Deinitialize. Load works the same way: Initialize, ReadObject, PostSerialize when the result isn't null, then Deinitialize. If PreSerialize, WriteObject, ReadObject or PostSerialize throws, Deinitialize never runs, and the file opened by Initialize stays open. A corrupt job file makes ReadObject fail, and the manager surfaces that as a PersistenceRetrievalException, so the open handle is left behind.

The fix is to wrap everything after Initialize in try/finally and call Deinitialize in the finally block. In Load, the return also moves inside the try. Exceptions still propagate unchanged, and a null from ReadObject still skips PostSerialize and returns null. I'm leaving Initialize outside the try. If it fails, there may be nothing to deinitialize, and calling Deinitialize on a half-initialized serializer could throw and hide the real error. A using block isn't an option unless the serializer is disposable, which I'd have to check.

The existing unreadable-job-file test should also prove the file is closed. After the expected PersistenceRetrievalException, it should open the file with FileShare.None. That open only succeeds if no handle is still held.